Several UI test classes each carry their own copy of the code that picks a tenant from the form's tenant drop-down. The duplicates drift apart and other tests reach into one class for it. I want one shared way for any form test to pick a tenant by alias.

Right now the delete-tenant tests define an internal static SelectTenant that takes a FormDeleteTenant. Another test file borrows that method through DeleteTenantTests.SelectTenant. The tenant-objects tests keep a private instance copy bound to their own _form. Every copy does the same thing: it reads the private comboBoxTenants field through UiScript.Field, then sets SelectedItem to the first item whose ToString matches the alias. UiScript already holds the shared reflection helpers, so I'll move the method there as a public static that takes a plain Form and the alias. Typing it to Form rather than FormDeleteTenant lets the tenant-objects form use it too.

After that I remove both local copies and point every caller at UiScript.SelectTenant, passing the form explicitly. Like the copies it replaces, the helper uses First, so a missing alias still throws, and a form with no comboBoxTenants field still fails on the reflection lookup. The existing scripted tests for CEDAR, BOLT and ACME cover the behaviour and should pass unchanged.